Two display glitches need fixing. The "no code" line (SansCode) only appears when a technician is logged in with an account, so a technician using a token never sees it. Group headers in the machine list also repeat when consecutive group names differ only in letter case.

The refresh that sets AppelTexte also recomputes SansCode, and today it requires appli.Compte to be non-null with no active appel. A technician who identified through a token rather than an account has a null Compte, so the line never shows for them. I'll widen the condition to Compte or JetonPresent, still gated on appel being null, and update the comment to say account or token. JetonPresent probably already reflects a stored token; that still needs a look. It also needs a check that other places showing technician-only UI use the same test.

For the headers, Entete gets a header whenever Groupe differs from the previous line's group by ordinal comparison (and the group is non-empty or there are several groups), so "Atelier" followed by "atelier" starts a new header. Comparing with string.Equals using CurrentCultureIgnoreCase merges them. The header text still comes from the first line of each run, and a group named "" still reads as "Sans groupe". This only merges runs that sit next to each other. If the list's sort puts case variants apart, they still get separate headers, so the sort order probably needs checking. A test should pin down that two adjacent case variants give one header and that a token-only technician sees SansCode.